The HUD icon code inside UIBase.NHud names NObject.NFlyweight and NPerform.Resource by short paths. Those paths now resolve ambiguously or to the wrong namespace, so the build breaks. The references need to bind to the intended types so the project compiles again, with the icon loading and unloading as before.

Right now the icon setup calls NObject.NFlyweight.Static.Instance.AssetContainer.Insert(path, false) and then NPerform.Resource.AsyncLoadGameObject. OnDestroy calls NPerform.Resource.Unload and nulls the resource so a second destroy does not unload it again. These are partial paths, and they depend on how the compiler resolves NObject and NPerform from inside UIBase.NHud. A UIBase.NObject namespace probably exists (another file drops a using for UIBase.NObject.UI), so NObject probably binds there. NPerform probably no longer resolves unambiguously either. Other files hit the same kind of collision: Static and Item each become ambiguous.

I'll write the full names, NBase.NObject.NFlyweight and NBase.NProcess.NPerform, instead of adding using directives or aliases. More usings could bring in new collisions with the other same-named types. The fix only qualifies names, so the arguments and the null-after-unload guard stay as they are. The main check is a clean compile. I could also confirm that an icon still loads through OnLoadSuccess and that a double OnDestroy does not unload twice.